The project folders have been renamed from numbered, truncated names such as "013_EVVOTIAV5DataUpdateService" to their full dotted names. The test fixtures still point at the old build output paths. They now fail to find the service binaries and break. The fixtures need to find the build output again.

The DataUpdate service test fixture builds its sandbox by copying the built service from RepositoryRoot/013_EVVOTIAV5DataUpdateService/bin/Debug/net48 into Service. It then rewrites the service config to point at Remote and writes address.ini. Since the project directory is now named EVVOTIA.V5.DataUpdate.Service, that source folder no longer exists. CopyFolder then probably throws, or copies nothing, and every test in the fixture fails before it starts. The fix is to use the new folder name in that path segment. I'll keep bin/Debug/net48, because the rename does not change the configuration or the framework.

The same stale names appear in other fixtures. The UI test copies from the service folder, and the monitor tests walk up to 022_…. Several Part constants use truncated names such as "004_EVVOTIAV5DataUpdateDatabaseInsta". The JLUS client path used in the service tests also needs the new name. All of these should move to the dotted names together. The real check is that the fixture finds and launches the copied service. Because Debug/net48 is hard-coded, it also needs that build to be present.